The horizontal and vertical platform tests each spell out the same check: track the platform's position for a while, confirm it reaches one end early and then the opposite end later, freeze it, and confirm it no longer moves. The only differences are the axis read and which end comes first. This copy makes the intent harder to see and invites the two tests to drift apart. I want both tests to express just what differs and share one definition of "goes back and forth until frozen", with no change to what they check.

Right now each test in PlatformTests sets moveSpeed to 2 and maxOut to 1. It calls Track on a position reader for 2.5 seconds, then asserts two things: the first end comes before the opposite end, and the first end's index is in range 0 to 30. After that it sets isFrozen, records the position, plays 0.5 seconds, and asserts the position is unchanged. The horizontal test reads x and expects -1 first. The vertical test reads y and expects 1 first. Everything else is identical, so the duplication is pure boilerplate.

I'll pull this into one static helper that takes the position reader, the first end, and a freeze action. The opposite end is just the negation of the first, so one float is enough; the existing ends are ±maxOut, which fits. I considered handing the platform object over directly, but PlateformHorizontal and PlateformVertical are different types reading different axes, so a Func<float> for reading and an Action for freezing keeps the helper free of those types.

I'll phrase the ordering check as "opposite index greater than first index" rather than "first less than opposite". Because the in-range assertion already forces the first end to appear at index 0 or later, a platform that never reaches the other end still fails (IndexOf gives -1). So the new form stays as strict as before. A short doc comment on the helper replaces the two inline "left first"/"up first" comments. Both tests must still pass unchanged, and the helper should pin down snapping onto exact end values, the order of the ends, and no movement after freezing.